Selecting one of the Halloween angler variants fails when looking up that character's equipment table entry, because the lookup only handles the three regular anglers. Halloween Joe, Ariel and Brendan should resolve to their own equipment entries, just like the regular characters do.

GetTableEquipCharacter builds a local array of item IDs and indexes it with the enANGLER value cast to int, then asks BF2Table.shared.GetElement_EQUIP for that ID. The array holds only CHAR_JOE, CHAR_BRENDAN and CHAR_ARIEL, so any enum value past the first three, such as the Halloween anglers, indexes outside the array and probably throws at runtime. The fix is to extend the array with the Halloween item IDs in the same order the enum declares them. That order is Joe, Ariel, Brendan, which differs from the regular Joe, Brendan, Ariel order, so I need to confirm it against enANGLER rather than copy the first three.

A switch or dictionary would survive reordering better. Keeping the positional array matches the existing style, and I'll update the comment so the order is documented. I also need to confirm that the CHAR_*_HALLOWEEN constants exist in UserInventoryItemID and that the equipment table has entries for them. A test should call the method for every enANGLER value and check that each returns the matching character's element.